The item frame code decides which frame to draw by comparing an item's CategoryNum against the bare numbers 0, 1 and 2. Nothing at those points says which number means a regular item, a merch item or a virtual item, and the same comparisons are repeated across every slot type and in the click panel. This makes the code hard to read and easy to get wrong when categories are touched. I want these checks to read as named categories, with exactly the same frames picked for every category, rarity and slot type as today.

Right now ObjItem picks imgFrame's sprite (and, in the click handler, inventoryManager.panelClickItemFrame's sprite) with chains of if/else that test ItemModel.CategoryNum against 0, 1 and 2. Category 0 gets itemManager.GetItemFrames with false, category 1 gets GetMerchItemFrames with true, and category 2 branches further on RarityNum. The same three-way chain appears for slot types 0, 1, 2 and 3, differing mainly in the frame index passed (0, 1 or 2), and once more in the click panel. A reader has to know by heart that 0 is an ordinary item, 1 is merch and 2 is virtual.

The need comes from the meaning living only in people's heads. The same numbers also show up in InventoryManager's sell dialog and in CustomerModel's parsing of the "category" field, so a typo or a mismatched assumption in any one copy would quietly pick the wrong frame or price. I plan to compare CategoryNum against a category enum cast to int, with ITEM, MERCH and VIRTUAL, so each branch says what it means. Whether ItemCategoryEnum already exists or I declare it, I need to check that ITEM is 0, MERCH is 1 and VIRTUAL is 2, because the integer values arriving from the server decide everything and the enum must line up with them exactly.

I am choosing the cast in the comparison instead of turning CategoryNum itself into an enum-typed property. Changing the model's field type would ripple into JSON parsing and every consumer of the model, which is a much wider change than this readability fix needs. I am also keeping the if/else structure as it is rather than collapsing the four slot-type blocks into one helper or a switch; that refactor could be worthwhile, but mixing it in would make it harder to confirm nothing about frame selection changed.

Edge cases stay as they are. A CategoryNum outside 0 to 2 matches none of the branches, so the frame keeps whatever sprite it had before; that holds after the change too, since only the right-hand side of each comparison changes. The RarityNum checks inside the virtual branch and the SlotType comparisons keep their plain numbers for now; those are separate concepts and naming them is a separate job. Slot types 2 and 3 still hide imgItem and show only a frame, and slot type 1 still loads the item sprite via GetSpriteItem before choosing its frame.

The same substitution goes into InventoryManager's sell dialog for both head and hand items, and into CustomerModel where "category" decides price handling. While there, the currency comparisons get the same treatment: TypeCurrency compared with 2 becomes the Coin currency value, and the hard-coded priceUnit of 1 for virtual items becomes the Jelly value. Those only keep behaviour if Coin equals 2 and Jelly equals 1, which I need to confirm in the currency enum. The "Credits" and "Jellies" labels and the halved price display remain as they are.

A test should pin the enum values themselves, ITEM, MERCH and VIRTUAL at 0, 1 and 2, since that is the contract everything relies on. Beyond that, for each slot type and each category, including a virtual item at each rarity, the chosen frame should match what the numeric code chose, and an unknown category should leave the existing sprite untouched. On the sell dialog side, a coin-priced item should still read "Credits" and anything else "Jellies".